The shop tests spell out the same Alipay payment steps by hand in more than one place: pick Alipay as the payment type, then press Pay. That duplication makes the tests noisy and easy to get out of step if the payment window's layout changes. I want one shared way to do it, with no change to what the tests check.

Two tests in ShopTests pay the same way. Each sends "click " + Pay + "/Mid/PayType/Alipay" and then "click " + Pay + "/Pay" through World.Input, and then waits for PayDefaetTipWindow under BrowseSteps.Top. If the path to the payment type or to the Pay button moves, every copy has to be found and fixed. I'll pull the pair into one small helper in this class, PayByAlipay, and call it at both sites. This is better than a shared path constant because the two clicks always go together, in that order. I still need to check whether such a helper exists or whether I add it next to the tests.

The helper does only those two clicks. The first test first presses Pay with no method chosen and asserts the tip "请选择支付方式". That probe stays inline, because it checks the validation and is not part of paying. In the second test, "net on" stays before the call. The assertions on the window and on the order's BookId values stay as they are, so both tests should pass exactly as before.